When a level fails or completes with no car selected (CarSelected of 0), the panels throw an index error instead of opening. The panels should open normally, and when car one is chosen through its own flag, that car should be hidden.

Today Failed_Panel and Complete_Panel both hide CarsToEnable[MainMenu.CarSelected - 1] with no guard. The removed comment even says CarSelected must be at least 1. With CarSelected at 0 the index is -1, which throws. Any work after that point in the method, such as showing Level_Failed or Level_Complete and pausing audio, then probably never runs. Separately, MainMenu.boolcar1 marks the first car as selected, and in that case index 0 is the right car to hide whenever CarSelected is not 0.

I'll skip the SetActive call entirely when CarSelected is 0. Otherwise I'll use index 0 if boolcar1 is set, or CarSelected - 1 if not. The same change goes into both panels so they stay consistent. I'm not clamping the index, because that would hide the wrong car.

The tests' Load helper needs a second argument so the test can choose the selected car. One test should call Load(1, 0) and check that the failed and complete panels still appear and that timeScale is 0.